Pictures in a 24bpp RGB format, or in any format the loader converts, can produce a wrong picture on libgdiplus. For example, a JPEG becomes a corrupt Explorer thumbnail or view. libgdiplus stores 24bpp pixels in another form, so the raw pixel pointer read later does not stay valid. Every loaded picture should end up in a layout whose pixel data can be read directly.

Right now pic_loader lets three pixel formats through unchanged: 24bpp RGB, 32bpp PArgb and 32bpp Argb. Any other format is cloned to Format24bppRgb, and the original is disposed. On libgdiplus a 24bpp bitmap keeps its pixels in another form internally, so the pointer that get_native_data reads does not stay valid. Both the 24bpp pictures that pass through and the ones the loader clones into 24bpp are affected. I am dropping 24bpp from the pass-through case. The Case Else branch no longer clones; it creates a Format32bppRgb bitmap of the same size and draws the source into it with Graphics.DrawImage. Alpha is still dropped there, and the comment needs to say so.

Other places that assume 24bpp probably need the same change. The fast_image_output buffer moves to Format32bppRgb, and _gfx.resample should produce PArgb. Callers that read the native data may assume three bytes per pixel; that still needs a look. A test should push a real 24bpp JPEG through the thumbnail provider and check pixel colours at known spots, such as the yellow corner block and the centred picture, so that a corrupt read fails the test.